On Android, saved screenshots do not land in the Interiar album. They go straight into DCIM with names like "InteriarPhoto_…png", even though the file holds JPEG data. Photos should be saved inside DCIM/Interiar with a ".jpg" extension, so galleries group and open them correctly.

The Android branch builds the path by joining "/../../../../DCIM/Interiar" directly to screenshotFilename. There is no separator between them, so the folder name fuses with the file name. The file ends up in DCIM as "Interiar" plus fileName plus the date, not inside an Interiar folder. The name also ends in ".png", but the saved bytes start with FF D8, which is JPEG. The extension therefore misstates the format, and gallery apps may mis-handle the file. I only need a trailing slash on the folder segment and ".jpg" in the name. Re-encoding as PNG would be the other way, but JPEG is already what gets written, so matching the name to the data is the smaller fix.

With the slash in place, Path.GetDirectoryName(path) becomes the Interiar subfolder. The directory handling that follows probably creates it when it is missing, but I should check that on a first run. The timestamp is only to the second, so two saves in the same second still overwrite each other. A test should save one shot and check that exactly one file sits in DCIM/Interiar. It should check that the file name starts with the photo prefix and no longer carries "Interiar", and that the file starts with the JPEG signature. It should also check that the gallery entry and lastSavedPath point at that same file.